The metadata editor tests cover grid edits and table add/delete. They do not cover the Update Captions tool or the property-grid editors that open their own dialogs: action roles, the state machine XML and the field's extended-metadata parameters. A regression in any of these would go unnoticed. Add tests for Update Captions: it should refuse and show a message until the caption field and format are both set, and once they are, it should rewrite every row's caption and keep the format. Also add a test that each of the three dialog editors saves its value to the stored metadata.

The test helpers already drive the editor form. Find locates a named control, All walks the control tree recursively, and Edit selects a property in the "Properties" PropertyGrid by climbing from the selected item to the root and searching the labels two levels down. It then types into the visible text box and sends Enter through PreProcessMessage. Confirm clicks the OK button, but it only looks at the form's top-level Controls. Nothing can press the "..." button of a property that uses a modal UI type editor.

That ellipsis button lives inside the grid, next to the text box that Edit already finds. So the first step is to split Edit. A new Pick helper does the grid lookup and selection and returns the grid. Edit keeps only the text-box part. A Dialog helper runs All over the grid and clicks the first visible Button. I prefer this to calling the UITypeEditor directly, because clicking the button follows the same path a user takes, and Drive's chain of handlers can then take over the modal form it opens. One thing to check: the first visible button must really be the ellipsis and not the drop-down button of some other property. Since Pick has just selected the item, only its own button should be showing, but this is probably worth a careful look.

Confirm needs to search recursively. The state XML editor probably keeps its OK button inside a panel rather than directly on the form. Switching Confirm from m.Controls to All(m) still finds top-level buttons, so the tests that already use it keep working.

For Update Captions, I run the menu command on a fresh table that has two rows, before CaptionFieldName or CaptionFormat are set. The test expects a message box captioned "Update Captions" and closes it. It then sets CaptionFieldName to "Code" and CaptionFormat to "{Name}/{Hidden}", and runs the command again. The asserts check that Code holds "Ann/1" and "Bob/2", ordered by UUID, and that MDTables keeps the format. If the command only asked when one of the two settings was missing, the test would not show it, because it leaves both empty at first. Covering each case separately could come later. A small TableRow helper reads the MDTables row and avoids repeating the query.

For the editors test, the first dialog is ActionRoles. I select "Edit", check the first database role, then move to "View" before clicking cmdSave. That pins down that the checked roles stay with the action they were set on, and that an action with no roles is left out, so the expected value is exactly "Edit:" plus the role. Next, StateMachineXml opens frmStateXMLEditor. The test sets the Editor's XML to "<States/>", confirms, and expects the StateMachine column to match.

Last, the test selects the Name field under the table and opens ExtMetadata. It adds a "Size"/"3" row to gridParams and accepts through the form's AcceptButton. It then expects "Size=3" in MDFields.ExtMetadata. The Drive call must return 0, which shows that every queued handler found its form and none was left over or missing. If a dialog never opened, the assertion on Drive's result would catch it, and if a save had no effect, the column assertions would.